In the company contact dialog, the New, Edit and Delete buttons still respond while the contact list is being saved. Starting an edit or deletion mid-save can cause conflicting changes or lost data, so these actions should be ignored until the save finishes.

Right now the handlers buttonNew_Click, buttonEdit_Click and buttonDelete_Click each start with a guard that returns early only when _canEdit is false. The form already has a _saving field that is probably set while the contacts are being written, but these three entry points don't check it. So a user can open FromContactDbDetails with _cm.Contacts, or delete the selected firma, while that same collection is being persisted. I want each of the three to bail out silently when _saving is true, the same way they already do for _canEdit.

Disabling the buttons in the save routine would also work, but it needs enable/disable bookkeeping that has to be undone on every exit path, error paths included. A guard at the top of each handler is simpler and harder to get wrong. I still need to check that _saving is always reset when the save ends, even on failure, or the buttons will stay dead. A test should set _saving, fire each button, and check that no dialog opens and no contact is removed.